When a model mapper's object-typed overload receives the wrong kind of object, the ArgumentException it throws is misleading. Its message is just "instance", its parameter name holds a sentence, and that sentence names the type actually passed as if it were the expected one. The exception should name the right parameter and say which type the mapper expects, so callers can diagnose bad inputs.

Each object-typed overload casts `o` to the concrete type inside a try block and rethrows any cast failure as an ArgumentException, keeping the original exception as the inner one. The constructor's order is (message, paramName, innerException), but the calls pass `nameof(instance)` first and the text second. The result is that Message is "instance" and ParamName holds the sentence. The text is also wrong: it interpolates `o.GetType()`, which is the type that was actually supplied, under the words "Expected instance of". So a caller reads the wrong type as the requirement.

I'll swap the arguments and build the message from `typeof(...)` of the cast target, for example DbRelationshipValidationRule, RelationshipValidationRule, DbBiQueryResult and BiDefinition here. I'm not keeping `o.GetType()` in the message, because that value answers a different question. The inner exception still carries the cast failure for anyone who wants the actual type. The same swapped pattern appears in many mapper classes, including ones using String.Format or a literal "instance", so each of them gets the same treatment.

A test should pass an object of an unrelated type and assert three things: ParamName is "instance", Message mentions the expected type's name, and InnerException is the cast failure.